Money helpers give wrong results. Truncating to cents can change digits beyond simple truncation. Rounding to two decimals sends midpoints to the even cent instead of away from zero. The enum description lookup finds nothing when given a Type. All three should behave as expected.

TruncMoney converts moneyValue * 100 to an int and takes % 10. That rounds to an integer first, then treats the last whole-cent digit as the part to drop. So 12.345 becomes 12.305 instead of 12.34. What I want is to remove only the fractional part of the cent amount. Taking (moneyValue * 100) % 1 on the decimal gives exactly that, and staying in decimal also avoids the Int32 overflow that Convert.ToInt32 hits on large amounts. For negative values, decimal % keeps the dividend's sign, so the result truncates toward zero. Tests should cover 12.345, 12.349, a negative value and an exact value like 5.10.

The rounding helper calls decimal.Round(moneyValue, 2), which defaults to banker's rounding, so 2.345 gives 2.34. For money I need MidpointRounding.AwayFromZero, giving 2.35, and -2.35 for -2.345. In the enum description helper, the parameter named type is probably declared as object. When a caller passes a Type, type.GetType() returns the runtime type object, so GetField never finds the member. I'll use the value itself when it is a Type and fall back to GetType() otherwise, and test both call styles.